The raid dungeon layout code fails to compile at the corridor-connection step, which blocks the build and any dungeon generation. It should compile again, with corridors between rooms still carved through the same deterministic bent midpoint so fixed layouts stay repeatable.

In Connect, the two room positions are declared together as `var ca = Rooms[a], cb = Rooms[b];`. C# does not allow an implicitly typed local to have more than one declarator, so the compiler rejects that statement. Everything after it is fine. The midpoint takes the average of the two rooms and adds index-derived offsets of (a + b) % 5 - 2 and (a * 3 + b) % 5 - 2. CarveSegment then runs from ca to the midpoint and from the midpoint to cb. Both segments already take Vector2Int, so the intended type is clear.

I could split the line into two separate var declarations, but naming Vector2Int once keeps the declaration on one line and states the type CarveSegment expects. This probably relies on Rooms yielding Vector2Int or something implicitly convertible to it, which I should confirm. No behaviour changes. A test should build a fixed layout and check that the corridor cells are the same on repeated runs, which pins down the deterministic midpoint bend.